When a slicer's sort order is written to a workbook through the Open XML Excel interface, ascending and descending come out reversed. A slicer set to ItemsAscending shows its items descending, and the reverse also happens. Written files should keep the sort order that was asked for.

Right now the switch on interfaceSlicerSort maps ExcelInterface.Enumerations.XlSlicerSort.ItemsAscending to TabularSlicerCacheSortOrderValues.Descending. It maps ItemsDescending to Ascending. The two cases are swapped, so every ascending or descending slicer cache this code writes gets the opposite order. The fix is to map each case straight to its matching value, Ascending to Ascending and Descending to Descending. I am not adding any inversion anywhere else. The comment already explains how DataSourceOrder is handled: the file enumeration has no source-order member, so DataSourceOrder is written as Ascending and reads back as ItemsAscending. I leave that case as it is.

I still need to check the reverse mapping, from the Open XML value back to XlSlicerSort. If it was swapped in the same way, reading a file back would have hidden this bug, and fixing only one side would break round-trips. A test should set each sort value on a slicer, save the workbook, and check the sortOrder attribute in the slicer cache XML. It should also check that reading the file back returns the same enumeration value, with DataSourceOrder coming back as ItemsAscending.